The GeoJSON custom-field settings turn several JSON strings into typed values when the object is built: the geometry type, the default object types for points and links, the search data source and the link points. Today each of these helpers has its own null check in front of the normal failure handling. A missing (null) value should count as one more case of "could not deserialize" and take the same fallback as malformed JSON: Point for the geometry type, and the property left unset for the rest. The documentation should say plainly which failures are absorbed.

Right now DeserializeGeoJsonType, DeserializeDefaultObjectTypePoints, DeserializeDefaultObjectTypeLinks, DeserializeSearchDataSource and DeserializeLinkPoints each open with an "if (json == null)" block. For the geometry type that block sets GeoJsonType to CustomFieldGeoJsonType.Point and returns. The other four just return. After that, a try block calls JsonConvert.DeserializeObject and catches only JsonException. For the type, that catch falls back to Point; the others swallow it and leave the property as it was. So the same fallback is written twice in each method, once for null and once for bad JSON.

JsonConvert.DeserializeObject throws ArgumentNullException when the string is null. I can drop the guards and widen each catch with a filter: "catch (Exception e) when (e is JsonException or ArgumentNullException)". Null input then goes through the one fallback path and comes out the same as before: Point for GeoJsonType, nothing assigned for the others. I am not catching Exception outright, because the doc comment promises that any other exception still propagates out of the constructor, and that promise should hold. I am updating that comment to name ArgumentNullException as well. One trade-off: an ArgumentNullException raised deeper inside deserialization will now also be absorbed. I think that is acceptable for configuration values, but it is wider than the old guard.

Tests should pin down these cases. A null string for each of the five inputs should give Point for the type and a null or unset value for the others. Malformed JSON should still hit the fallback. An exception that is neither of the two types should still escape the constructor.